Several test classes that feed replies into StudioCtrl.HandleReply each build the reply frame with their own private helper. The copies have drifted: the telemetry tests use a different second constructor argument, some helpers hard-code RTN 0, and one takes RTN as a parameter. Replies are simulated the same way everywhere, so there should be one shared way to build a parsed reply frame from an RTN byte and INFO bytes. The manufacturer/extend, telemetry and parameter tests should all use it, and every test should assert exactly what it asserts today.

Today each test class has its own static Reply helper. Each one builds an ASCIIDataFrame from VERClass.VER, a second integer argument, ASCIIModeEnum.None, an RTN/CID2 byte and one-byte ParaInfo entries, then round-trips it through ToTxdString and ASCIIDataFrame.Parse so HandleReply sees a frame the way a parsed reply looks. The manufacturer/extend helper and the telemetry helper take only INFO bytes and fix RTN at 0. The parameter helper takes the RTN first. The telemetry helper also passes 1 as the second argument where the others pass 0.

That is three near-identical copies of subtle framing code. A fix to how replies are simulated would have to be made three times, and the telemetry copy already differs for no obvious reason. I want one public static Reply(byte rtn, params byte[] info) on the shared Link test class, which already lives next to these tests and holds a StudioCtrl. The signature follows the parameter tests' helper because it is the most general one: taking the RTN explicitly covers the callers that fixed it at 0. The helper builds the ParaInfo array through fully qualified System.Linq.Enumerable calls, probably because that file has no using for System.Linq. Adding one instead would also be fine.

Callers that passed INFO only now need a leading 0 for the RTN. The first INFO byte in many of these calls is also 0, so the manufacturer and extend calls end up starting with two zeros, and I have to keep the INFO payload byte-for-byte the same. The calls that pass a prepared byte[] (the 0xE1 part-number case and the all-parameters case) become Link.Reply(0, info). C# binds the array to params, so the INFO stays intact. Integer literals such as 0xFF, 192 and 168 are constants that fit in byte, so they still convert implicitly.

The telemetry replies are the risky edge. They move from 1 to 0 in that second constructor argument. My reading is that HandleReply takes the pack from the request, since TeleMeter puts the pack into the request frame, and does not look at that field of the reply. That needs a look in HandleReply before I rely on it. If it does read the field, the telemetry tests would start failing, and the shared helper would need an extra optional argument rather than a hard-coded 0. The parameter tests already keep 0 there, so nothing changes for them. The private helpers in the three classes go away, along with any using directives that only they needed.

No assertions change. The tests themselves are the check: the decoded "AB" string, the "0A FF" hex value, cell voltages, the 52.50 and -2.00 telemetry values, the parameter values and the 2026-12-14 18:30:05 board time must all come out as before. If any of them shifts, the shared helper frames replies differently from the copy it replaced.